The search for a log's rotated copies only checks rotation indexes 1 through 25, a limit written directly into the loop. If the logging naming rules allow a different number of rotations, files can be missed or the bound drifts out of step. Lookup should follow the naming rules' own limit.

In LogDirectory, the lookup builds the family name from LogFileNaming.GetFamilyKey(tool) plus "_Log.txt". It then loops i from 1 to 25, inclusive. For each index it checks whether family + "." + i exists and whether FileIdentity.FromPath matches the identity it was given. The upper bound 25 is a literal, and the comment repeats it. The rotation limit probably belongs to LogFileNaming, which already has LogFileNaming.MaxRotationIndex. Two copies of the same number will drift the first time someone changes how many rotations are kept. The search would then skip rotated files that really exist, or probe indexes that can never occur.

I will use LogFileNaming.MaxRotationIndex as the bound. I will keep the loop inclusive and starting at 1, so the live file stays excluded for the same reason the comment gives. I will update the comment so it names the constant instead of a number. No other code needs to change for this. A test should create a rotated file at the highest allowed index and check that the lookup finds it. A second test should confirm that a file at the next index up is not found.